The message bus has grown extras that make delivery hard to predict: publishing can hand delivery to a background task, subscriptions can carry a predicate, and one-shot subscriptions drop themselves after their first hit. The wanted behaviour is plain: every subscriber whose payload type matches gets every published payload, synchronously, on the publisher's thread, so that handler order and timing stay deterministic.

Today Publish checks for null and then, when async is true, queues Deliver on Task.Run and returns. Otherwise it calls Deliver directly. Deliver collects, under _locker, the subscriptions whose PayloadType accepts the payload and whose Accepts predicate passes. It then removes the Once entries with RemoveAll plus targets.Contains, which is a quadratic scan, and invokes the targets outside the lock. A handler can therefore run on a thread-pool thread, after Publish has returned. Code that touches engine or main-thread state cannot rely on it having run, and a test that publishes and then checks the result can race with it.

I want to fold delivery back into Publish and have it always run inline. I also want to drop the Accepts predicate and the Once flag from Subscription, so matching rests only on PayloadType.IsInstanceOfType. Snapshotting targets under the lock and invoking outside it stays, so a handler that subscribes or unsubscribes while being called does not deadlock or change the current delivery. With this, the async argument does nothing. Callers that pass true, and any that pass filter or once to Subscribe, need a look so none of them depends on those semantics. A test should publish a derived-type payload, assert that base-type subscribers ran before Publish returned, and check that a second publish reaches them again.